Shop schedules drop today's special dates. When a shop has an exception (special opening hours or a closure) dated today, it vanishes from the returned schedule as soon as the day starts, so customers see the regular hours instead of the special ones. Special dates from today onward should be returned. Today's entry should stay listed for the whole day.

The schedule builder walks joined rows for each shop. On both the first row and the later rows, it keeps an exception date only when DateTime.Compare(sh.DateExcep, DateTime.Now) >= 0. Exception dates are probably stored at midnight, so today's date compares earlier than the current time once the day has begun, and it is filtered out. That is the bug. I will compare against DateTime.Today instead, which is midnight, so a midnight-stored date for today passes. Past dates still fail, and future dates still pass. Truncating sh.DateExcep to its Date would also work, but comparing with Today keeps the check as simple as it is now. I leave the one-entry-per-date dedup on temListExept as it is, and I update the comments to say "today".

The same filter is duplicated in a sibling data-layer file. It has the first-row and later-row checks and another block further down, and all of them need the same fix so the endpoints agree. A test should seed three exception dates for one shop: today plus ten days, today, and today minus ten days. It should assert that the first two appear in the special-dates list and the past one does not. The test should hold whatever the time of day it runs.